The favorites tree's right-click menu does nothing. Open (the default item), Create New Folder, Explore, Open, Delete, Rename and Properties are all there, but clicking any of them has no effect. Each item should act on the selected node: a shortcut or a folder, or the favorites folder itself when nothing is selected. Separately, the helper that moves a .url shortcut between folders ignores its "delete the old one" option, because the old file is always gone afterwards. Keeping the old shortcut when asked should leave it in place.

Every context-menu handler in the favorites control has an empty body, so the menu is only decoration. The tree already has what the handlers need. A node's ImageIndex tells shortcuts (0) from folders. Its Tag holds the target, which is the URL for a shortcut and the path for a folder. _favoritesPath is the root, the UrlClick event is how a click on a shortcut is reported, and DeleteFromFavorites and StartRename already exist. I'll wire the items to those rather than write new logic.

Several items need "the folder this node stands for", so I'll put that in one helper. A folder node gives its own Tag. A shortcut gives its parent's Tag. With no selection, or a top-level shortcut that has no Parent, it falls back to _favoritesPath. Create New Folder, Explore and Open all use it. Explore launches explorer.exe with "/e," so the folder pane shows, and Open launches it plain. Both quote the path because favorites folders often contain spaces.

The default item acts as a click does on a shortcut, raising UrlClick with the Tag. On a folder it expands or collapses the node, matching what the caption suggests. Delete sends shortcuts through DeleteFromFavorites with the containing folder and node.Text. Folders go through Directory.Delete with recursion, since a favorites folder is rarely empty. Rename reuses StartRename. Properties has no real sheet to show, so a message box with the name and Tag is enough for now. I won't update the tree by hand after creating or deleting. The control probably has a watcher that reloads on file-system changes, and I need to confirm that. If it does, editing the nodes directly would only race with the reload.

Some edge cases. Directory.CreateDirectory does nothing when "New Folder" already exists, so a second click adds nothing; that is acceptable for now. Delete with no selection must return early. The node.Parent check covers shortcuts at the root.

The move helper has a real bug. It calls File.Move and then, if deleteOldUrl is set, File.Delete on the old path. After a move the old file is already gone, so the flag changes nothing and the old shortcut always disappears. Using File.Copy and deleting only when asked makes the flag mean something. Copy, like Move, throws if the target exists, so the comment only needs its wording updated. A test should check that deleteOldUrl=false leaves both files and true leaves only the new one. It should also check that each menu item touches the right path for a shortcut, a folder and no selection.